Offline, the object view shows default values and can print them. It gives no way to keep values I have edited. I want to save the view's values to a file and load them back into a freshly opened view. The loaded values should show in place of the defaults, and the caption should say that the view now reflects a file. That way offline edits survive closing the view.

Today the offline test opens the object view and checks two default values: 0x6072 shows "1388h" and 0x1008 shows "MINAS-A6B". It then goes straight to printing. Values can be written through WriteObjectValue, but nothing persists them, so reopening the view brings the defaults back. I want a save and a load on the view, SaveValues and LoadValues taking a path, and a caption that marks the file source, "Object View (file)", obtained through OEMCustomization.GetCaption. Putting this on the view, rather than in a separate dialog, keeps it next to the existing write path and lets the test drive it on the UI thread.

The test should cover the whole round trip. I write 1000 to 0x6072 and save to a temp file. I reopen the view and assert that it still shows the default "1388h", which proves the reopen does not quietly reuse the edit. I then load the file and expect "03E8h", which is 1000 in hex, and the file caption. I extend the existing test and rename it to match, so the print checks still run after the load.